On the subject-plan detail screen, choosing a subject in the subject filter and then ticking "Chọn tất cả" should select only the plans that the filter is showing. It looks like plans for other subjects, hidden by the filter, can get ticked as well. Any later action on the ticked rows would then affect plans the user never saw. "Select all" should mean everything currently listed for the chosen subject and nothing else. I'd like that behaviour fixed and covered by a test.

The form I need to check exposes `luID_mon` as the subject filter, `chkChonTatCa` as the select-all box and `grvDanhSach` as the grid. The grid's DataSource is a DataView, and its table carries a `Chon` column. I still need to read the check-all handler. My guess is that it walks every row of the underlying DataTable and sets `Chon`, instead of only the rows that pass the view's current filter. That would explain hidden subjects being ticked. If so, the fix is to iterate the DataView, or the grid's visible rows, so the tick follows whatever the filter currently shows. I'd rather not clear or rebuild the table on each filter change, because that would lose ticks the user set on purpose.

For the test, I'll set up one class and two subjects, CT-M1 and CT-M2. Each gets a PLAN_KeHoachMon row for semester 1 of 2016-2017. I'll open the term-plan form through the existing `PlanTests.OpenTermPlan` helper, set `luID_mon` to the first subject and check `chkChonTatCa`. The assertion deliberately inspects the whole `Table` behind the view rather than the view itself, because ticks on hidden rows are exactly the bug. Only `Ky_hieu` "CT-M1" should have `Chon` equal to True. Using `True.Equals` means DBNull and False both count as unticked.

Unticking should probably be scoped to the filter in the same way, but this test doesn't pin that down. Cleanup goes in Finally: delete the plan rows, the subjects and the class, then call `PlanTests.DeleteTermPlan`, so a failing assertion leaves no data behind.